Match results lose their empty lists over the protobuf wire. When an entity has no raw, exact or good matches, the receiver gets null lists, and reading Result or deconstructing the DTO throws instead of reporting no matches. Empty results should arrive empty, and a freshly constructed DTO should report no matches too. Several request DTOs have a similar issue: members the constructor sets are not filled in on the receiving side.

Today MatchResultsDTO declares RawMatches, ExactMatches and GoodMatches with no initial value, and its comment says Deconstruct and Result throw if any list is null. That is fine when a sender fills the lists. But protobuf-net writes nothing for an empty list, so the receiving object keeps its default of null and the throw follows. A bare new MatchResultsDTO() throws too, and the existing test asserts ArgumentNullException for it. I could make Deconstruct and Result treat null as empty. I would rather start each list as an empty instance. Then the deserialized object and a new one both look like "no matches", and a null that someone sets on purpose still throws as documented. I'll update the summary comment to say this.

The test should assert that new MatchResultsDTO().Result is MatchResult.NoMatches. It should also serialize Matches(0, 0, 0) with protobuf-net, read it back, and check that it deconstructs to (false, 0, 0). The request DTOs have getter-only members that protobuf-net cannot fill on receipt: DupeProviderRequest.PatientIdentifier, SaveMessageRequest.Orderingfacilityid, and ProviderAddressStreetType and ProviderAddressState on SaveProviderRequest. Each of these needs a private setter and a DataMember so both serializers can set it, with comments changed to match.